In the plugin manager's install routine, the local list that collects plugins which failed to install is named `plugShowDialog`. The name describes when the list is shown in a dialog, not what it holds, so the install-and-report logic is hard to follow. Give it a name that says it holds the failed plugins, with no change in behavior, log output or the error message.

The install loop calls `InstallSinglePlugin` for each entry in `pluginsToInstall`. On success it adds the plugin to `installed`. On failure it adds the plugin's display name and available product version to `plugShowDialog`. That list then feeds three things: the "Install finished" log line with its failed count, the check that decides whether to show the MessageBox, and the MessageBox text. The text is just "msg50" when every plugin failed, and otherwise "msg50" followed by the failed entries, one per line. In every use the list means "plugins that failed", so `failedPlugins` is the honest name, and it pairs well with `installed`. I considered keeping the old name and adding a comment, but a clear name does that job better.

This is a pure rename within one method. Every reference has to change together: the declaration, the add in the else branch, the count in the log line, the `Count > 0` check, the comparison against `pluginsToInstall.Count`, and the `string.Join`. Nothing outside the method should refer to this local, but a build confirms it. Behavior stays the same, so no new test is needed. Any existing test on the failure message should still pass, including the case where all plugins fail and the case where only some do.